On the UXCT60 alarm settings page, the six alarm threshold rows (Sensor Critical, Sensor Falling Off, Hardware Failure, Low Level, and Low/High Cell Temperature) are wider than the layout they sit in needs. The INTEGRATED product's Alarm Thresholds box is being narrowed, and its rows with it. UXCT60 should use the same narrower row width so both products' threshold panels look and lay out alike. Every row should keep its current height and behaviour, and nothing on it should be clipped. This keeps the alarm screens consistent across products and lets the page fit a narrower area.

Right now every alarm threshold control in tableLayoutPanel49, the panel with RowCount 6, has an explicit designer size of 495 by 31. The six controls are alarmThresholdSensorCritical, alarmThresholdSensorFallingOff, alarmThresholdHardwareFailure, alarmThresholdLevel, alarmThresholdLowCell and alarmThresholdHighCell. Their other properties stay as they are: alarmDecimal, alarmTitle, maxValue, alwaysEnable and useThreshold. Only the footprint is at issue.

The INTEGRATED form uses the same set of controls. There I am shrinking groupBoxAlarmThreshold from 520 to 450 wide and each threshold row from 495 to 425. That keeps the same 12-pixel left offset and a similar margin inside the box. If UXCT60 stays at 495, the two products drift apart visually for what is meant to be the same component. So I want each of the six UXCT60 rows at 425 by 31, matching INTEGRATED exactly. Height stays at 31 so the row spacing in the table doesn't change.

I could drop the explicit widths and let the cells size the controls through Dock or Anchor. I'm not taking that route. The designer code here sets explicit sizes on every row, and INTEGRATED does the same with absolute Locations inside a group box. A single shared width keeps the two designer files parallel and easy to compare. Changing how UXCT60 sizes its rows would be a bigger shift than this task calls for.

There are a few edge cases to check. The longest titles in UXCT60 are "Low Cell Temperature (C)" and "High Cell Temperature (C)". I still need to look at how the threshold user control lays out its label, value field and enable checkbox internally, to confirm they all fit in 425 without truncation. If the control anchors its children to the right edge, they will move left and should be fine. If they are positioned absolutely past about 425, they would be cut off. I also need to check whether tableLayoutPanel49's column is fixed at a width sized for 495. If it is, the rows will simply leave empty space, and the column should probably shrink too, though that isn't strictly needed for correctness. The focus handling in the various enableOfflineMode and node-switch methods, which now select TabControlMain instead of the tree, is a separate concern and doesn't touch this layout.

To verify, I'll open the UXCT60 alarm page in both online and offline states. All six rows should render at the same 425 width with titles and value fields fully visible, and the panel should not need a horizontal scrollbar. A side-by-side with the INTEGRATED Alarm Thresholds box should show matching row widths. Checking that the threshold values still round-trip confirms that only the size changed.